Several forms repeat the same grid-leave handling in their Validated handler. It ends the typed value, checks a new row with the form's RowValidating because Mono's grid raises none, then ends the row before saving. The copies are drifting apart. One shared behaviour should cover every form.

In sifprometvdc, DGTabelaValidated first calls DGtabela.EndEdit. If TABELABindingSource.Current is a new DataRowView, it builds a DataGridViewCellCancelEventArgs at the current position and calls DGtabela_RowValidating directly. It stops if that sets Cancel. Otherwise it calls TABELABindingSource.EndEdit and saves through sqlupdate when TabelaUpdate is set. sifdelstrm has an almost identical copy. The one difference is that it only runs the check when sender Is DGtabela. Keeping these copies in step by hand is fragile.

I am moving the logic into a helper in the vbmir module, KoncajVrstico. It takes the grid, the binding source, the form's RowValidating handler and a Boolean for whether to run the new-row check. It returns False when the check keeps the row. sifprometvdc passes True and sifdelstrm passes sender Is DGtabela, so each form keeps its own condition. Any other form with the same block probably needs the same replacement, and I still need to look for them. A test should pin down three things. A rejected new row must stay pending with no save. An accepted one must be ended and then saved. With the flag False, the check must be skipped but the row still ended.